On the telematic VAT file form, the grand-total amount fields are all forced to the General numeric type. That covers the DEC and DES amount, taxable, not-taxable, exempt and taxable-with-VAT totals, each for the current year and the previous year. These fields hold money totals, so they should be formatted and edited as decimal amounts, like other amount fields in the application. They should keep their current precision and rounding, and they should stay independent of the decimal setting. While working in this file, drop the using directives it no longer needs.

Today `SetNumericFormatOfGrandTotals` works through every grand-total editor on the form. For each one it first sets `DecimalSettingDependent` to false. It then assigns a new `AlrilixNumericFormat` built from `AlrilixNumericTypes.General`, the editor's existing `NumericFormat.Precision`, 0 as the third argument, and the existing `NumericFormat.Rounding`. The controls covered are the DEC group (AmountOp, NotTaxableOp, OpExemptFromVAT, TaxableOp, TaxableOpWithVATNotInInvoice) and the DES group (the same set plus TaxableOpWithVAT), each with a PrevYear twin. The current-year lines use the short type names. The PrevYear lines spell out `global::BelriVel.Framework.BaseControls` and `global::BelriVel.Framework.BaseTypes`.

The problem is the numeric type. General is a generic setting and does not say these are currency amounts, yet every one of these fields is a money total. `AlrilixNumericTypes.AlrilixDecimal` is the member that fits. I also see a related edit in another UI file, where the grid amount editors get `AlrilixNumericTypes.Decimal` with `Roundings.Math`. That suggests amount formatting is being reviewed across this module. I am not copying `Decimal` here, because these form editors should follow the framework's own decimal type for amount controls. I should still check how General, Decimal and AlrilixDecimal differ in the framework before I treat them as interchangeable.

The fix is to replace only the first constructor argument, on all the lines, in both spellings. I am keeping precision and rounding as they are read from each control's current `NumericFormat`, because that carries over whatever the designer set. I am also keeping the literal 0 third argument and the `DecimalSettingDependent = false` lines exactly as they are. I considered a helper that takes a control and applies the format, since twenty-odd near-identical pairs are asking for one. I am not doing that now. A straight replacement keeps the behavioural change easy to review. Turning the long `global::` names into short ones would be another pure cleanup, so I am leaving it too.

There are edge cases to think about. Each call reads `NumericFormat.Precision` and `Rounding` from the current format before replacing it, so the order of assignments does not matter. However, if any control's designer format has unusual precision, AlrilixDecimal may display it differently than General did. I need to check every field, especially the PrevYear ones, whose defaults may differ. `DecimalSettingDependent` stays false, so the global decimal setting still does not override these fields. I must also make sure none of the controls is missed, because a mix of types would look inconsistent across the current-year and previous-year columns.

For housekeeping, I am removing using directives the file probably no longer needs: `BaseTypeControls`, `System.UserInterfaces`, `Desktop` and `Framework.System`. The other changed files do the same kind of pruning. After removing them I have to build to confirm nothing in the rest of the partial class still resolves through those namespaces. The global-qualified names in the method do not depend on any of them.

A test should open the form and check every grand-total editor. Each one should report `AlrilixNumericTypes.AlrilixDecimal`, unchanged precision and rounding, and `DecimalSettingDependent` false. It should also check that a sample value, for example a total with decimals, displays and round-trips without losing digits.